Plugin loading in Jalrimex fails to find the plugin settings file and the plugin assemblies that sit next to the running assembly. The folder used to build those paths is a URI string with a file scheme prefix, not a plain directory. Loading should resolve paths from the assembly's real folder on disk so plugins load.

LoadPlugin<T> takes the directory of the executing assembly from GetName().CodeBase. CodeBase is a URI, so the existing comment is right that Path.GetDirectoryName leaves the file scheme prefix on the result. That string then goes to ReadPluginFile and is combined with Path.Combine into the settings path and the assembly paths. Because the folder is not a real file system path, those lookups probably fail. URI-escaped characters in the folder name would cause the same trouble.

Assembly.Location already gives the assembly's file path, so taking its directory gives a plain folder that Path.Combine can use as it is. The other option would be to parse CodeBase as a Uri and read LocalPath. That adds a step, and CodeBase is deprecated on newer runtimes anyway. Location is an empty string for assemblies loaded from bytes, which is an edge case I accept here. I will update the comment to match, and I need to check whether ReadPluginFile makes any assumptions about the form of the path. A test should pin down that the path handed to ReadPluginFile is a rooted directory with no scheme prefix, and that a plugin file next to the assembly is found.